When breeding finishes on a dance floor, the egg it lays is never saved. If the player quits and starts the game again before the egg hatches, the egg is gone from its floor. An egg that has been laid should still be waiting on the same floor after a restart, and it should hatch into its bunny as it would have done without the restart.

Today, when breeding finishes, the dance floor goes back to Idle and a fresh Egg GameObject is built inline under eggLocator, carrying only the reserved guid. Nothing links the egg to its floor, and nothing records that it exists, so an egg cannot outlive the scene. I want egg creation to live in one public method, PlaceEgg(int), so the normal finish path and the load path build the egg the same way. The method also stamps the egg with the floor's guid, which the saved entry needs. When the den loads, the egg data manager walks the saved entries, finds each dance floor through furnitureLookUpCache, and calls PlaceEgg. A saved entry whose floor guid is missing, or points at furniture that is not a DanceFloor, is skipped instead of throwing.

The other end of the egg's life matters too. When the egg hatches, its saved entry has to be removed through EggDataControl's dataManager.removeChild, and that must happen before the GameObject is destroyed. Otherwise a hatched egg would come back after the next restart. I still need to check where addChild is called, so that a newly laid egg actually gets recorded. A test should boot a floor that is near the end of breeding, wait until it has an egg, restart, and assert that the floor still has the egg.